Task mappings in the project service no longer match the task types they convert. One member named in the rules, Project, no longer exists on the types involved. A new IsDeleted member on the destination has no rule. Configuration validation fails, so task conversions break. The mappings should validate again and convert tasks correctly. Deleted-state is not part of ProjectTaskDto and should keep its default.

Two task mappings in this file still name a Project member. The first ignores target.Project next to ProjectId, IsNew and LastUpdateBy. The second maps target.Project from src.Project next to WorkTypeNo, OtherTypeNo and WorkTimeRestriction. The task types have probably dropped that navigation member and now carry only the id, so these rules point at nothing. Also, the target of the mapping that ends in AssertConfigurationIsValid now has an IsDeleted member with no rule. The missing IsDeleted rule makes validation throw, and the Project rules would not even compile against types without that member. I drop both Project rules and leave the ProjectId ignore in place. Other mappings that still use a Project member need a look.

For IsDeleted I use an explicit Ignore with a short comment, rather than a MapFrom or a relaxed validator. ProjectTaskDto has no such field, and the explicit rule keeps the strict check that catches renamed properties. When mapping onto an existing instance, Ignore keeps the value already there; a new one gets the default. A test should show that Init runs without the assertion throwing, that the mapped fields still round-trip, and that IsDeleted stays at its default.